The save/load code has small readability problems. A local in the version check is named `version`, the same as the static `SaveGameManager.version` it is compared against, so a reader has to notice the class qualifier to tell the two apart. A few helpers also store a value in a temporary only to return it on the next line. This should be tidied with no change in behaviour.

In the load path, the value read from the save file goes into a local called `version`. That local shadows the static field of the same name, and the comparison and the error message only stay correct because the static is written as `SaveGameManager.version`. I will rename the local to `savedVersion`. Then the comparison and the `LogErrorFormat` arguments say plainly which value came from the file and which is the current one. The message text and the early `return false` stay the same. The other option is to drop the qualifier on the static, but that is exactly the kind of edit this shadowing makes dangerous. In `GetFileNameWithFullPath` and `DoesSaveFileExist`, the temporary variables add nothing, so I will return the expressions directly.

The same kind of cleanup applies in `TutorialManager.Load`. There a local `state` shadows the field and needs `this.` to assign it; I will cast the read value straight into the field. The order of reads from `ES2Reader` must not change, since each manager reads its own data in sequence. A test should save and load a round trip, confirm the tutorial state is restored, and confirm a mismatched version string still makes the load return false.